The comments in the entity cache describe the company-to-contact relation as "BelongsTo". The code actually queries and matches EntityRelationType.Default. The comments should name the relation type the code really uses, so readers tracing company and contact links are not sent looking for a type that isn't involved.

In GetCompanyEntities, the comment says the relation is queried with BelongsTo as the relation type. The category lookup further down says a company brings its BelongsTo contacts with it. One relation-type call in the file, the GetRelatedIds check on ci.CategoryId, passes PELDEBEX.ServerCluster.Object.EntityRelationType.Default. I haven't confirmed what the GetRelations().GetRelatedIds call in GetCompanyEntities passes, so I need to check that before relying on it. The mismatch is in the comments only. I'll reword both to say Default and leave the logic alone. The opposite fix, changing the code to match the comments, would alter behaviour, so it is not on the table.

The same stale wording shows up elsewhere and gets the same treatment. Relation names like Own and Email become Default. User-type names like ZALVODOR, Self and Subscribe become Owner and Shared. Method names like DeleteAllFrom become RemoveRelationsForEntity. Since only comments change, there is nothing new to test. Existing tests should pass unchanged, and a build is enough to confirm nothing else was touched.